When a beat is pulled in from the beat portal as the first clip of a new session, the session keeps its default tempo and key. Users then have to work out and type the BPM and key by hand. The app should estimate both from the audio and set them for the session.

Today, importing a file adds a clip on a new lane at the playhead and does nothing else. The library and the beat portal both hand files to the same `Import` path. I want a beat from the portal to set the session's BPM and key, but only when it is the session's first clip, so I never overwrite a tempo the user already has. The analysis runs off the UI thread. The tempo and key then change inside the same `Edit` call that adds the clip, so one undo reverts both. If the analysis finds no tempo, it should change neither value. Library sounds are short one-shots, so they skip analysis.

The test has to pin down that `MusicAnalysis.Analyze` reads a beat properly. I synthesise an A minor triad struck on every beat at 100 BPM, 48 kHz mono, with each stroke decaying before the next. The test expects a BPM between 98 and 102 and the key "A minor".